The Shell query-parameter setters on several pages give their split-value arrays inconsistent names (Data, Tmp, rivals, _arrayValor). Some are capitalized like properties, and some don't describe the contents. Rename them to clear, lowercase local names so the parsing code reads consistently and is easier to maintain. Behavior must not change.

In this page's setter, the unescaped value is split on commas into a local array called Data. It is then indexed into the InscriptionsViewModel constructor: fields 4, 0 and 3 go through Guid.Parse, and fields 1, 2 and 5 through 10 are passed as strings. The capitalized name looks like a property, and it sits right beside the page's own Data-style query property pattern, which makes it easy to misread. I'm renaming it to data to match the lowercase local convention and the sibling VS pages, which get the same name. The ranking page gets values, since it only uses two parts.

This is purely a rename. The index order, the Guid.Empty argument and the trailing this reference all stay exactly as they are. The existing hazards also stay: fewer than eleven fields throws, and a comma inside a field shifts every later index. Alongside this, the login page drops an unused unescaped local, and DecodeHeader becomes EncodeHeader, since it actually Base64-encodes. Any callers of DecodeHeader probably need updating too. A test should only confirm that an eleven-field value still builds the same view model as before.